When a norm with an already-used code is added to a NormList, or a member with an already-used name is added to a ResourceTeam, the error raised uses an unrelated code. It reads as a team cost or member failure. Callers and users get the wrong diagnosis. Each failure should report a code that names the actual duplicate.

In NormList's add routine, the call codeIndex.Add(norm.Role, norm) sits in a Try, and any exception is wrapped as NormException with ErrorCode.TeamAddCost. That code belongs to team cost handling, not norms. In ResourceTeam, nameIndex.Add(member.ResName, member) fails the same way and is wrapped with ErrorCode.TeamAddMember. That is vaguer than the real cause, which is a second member with the same ResName. The index Add most likely throws only because the key is already present, so the wrapped error should say "duplicate". I'll use DuplicateNormCodeInCR and DuplicateMemberInTeam and keep the inner exception attached.

Both enum members probably still need to be added to NormException.ErrorCode, along with any message text tied to them. I also need to check whether anything catches and branches on TeamAddCost or TeamAddMember from these paths. Tests should add the same norm role twice and the same member name twice, and check the new codes. They should also confirm that MyBase.Add is never reached, so the list and index stay in step.